The data-access class for the Progressivi table still calls the old SQL helper by its former name, BranotorSql, and its imports no longer match the Utility library. The helper classes are being renamed to the Tnet naming across the DB layer, and the other entity classes are moving with it, so this file should not be left behind. It needs to compile against the renamed helpers and keep the same behaviour: progressive-number generation, reads of all rows (plain or ordered), the reader-based collection load, and insert, update and delete should all work exactly as before.

Every database touchpoint in this class goes through a static helper named BranotorSql. The transactional IF EXISTS block on progressivi uses ExcuteTransactionDataReader. GetAllDatatable and GetAllDatatable_Ord use ExecuteReader. The collection loader opens its own SqlConnection from ConnectionString, and Insert, Update and Delete each go through ExecuteNonQuery. The sibling entities are switching to TnetSql and TnetConvert, so this file has to use the same helper name or the build breaks. The method names themselves, including the misspelled ExcuteTransactionDataReader, appear unchanged on the renamed helper, so I only swap the class name. The SQL text, parameters and control flow stay the same.

The imports need attention too. The file has a plain using for Utility.ClsStrutture, and the name reads like a class holding nested structures rather than a namespace. That form only compiles if it is a namespace. If it is a class, a using static directive is the correct way to bring its nested types and static members into scope, and that matches how the rest of the file probably refers to them unqualified. The anagFunction import is probably unused here now, or that namespace no longer exists after the reorganisation. I'll drop it, but I still need to check that nothing in the file relies on a type from it. A name clash from the using static, if any, would show up at compile time.

Other files need the same renames: any remaining BranotorSql or BranotorConvert references anywhere in the DB project. A search for the old prefix should find nothing afterwards. For tests, I want to pin down that fetching a progressive number still increments and returns the value from the transactional query. I also want an insert, update and delete round-trip on Progressivi, and GetAllDatatable_Ord returning rows in the requested order. Together these show the renamed helper is wired to the same connection.